In the generated-invoices grid code, two local variables that carry the `cfd_comentarios` value have poor names. One is the misspelled `comentsarios`, where the row data is copied into the grid. The other is the vague `xres`, where refreshed comments are written back to a single row. Please rename them so they say what they hold and are spelled correctly. Future readers should not stumble over them. Grid output must not change.

In two places the code reads the `cfd_comentarios` column and writes it into the `dgvcComentarios` cell of `dgvGeneradas`. Where the grid is filled row by row, the value goes into a local named `comentsarios`, which is misspelled. Where a single row's comments are refreshed after a query returns rows, checked with `ClassAb.DatatableWhithRows`, the value goes into `xres`, which says nothing about its content. Both names make the code harder to scan and to search. Someone grepping for "comentarios" misses the first, and the second looks like a generic result.

I am only renaming, with no behavior change. The fill loop gets `comentarios`, which matches the column and the sibling locals such as `cancelable` and `statusproceso`. The refresh path gets `nuevoscomentarios`, because that value is the updated comment being pushed into an existing row. Both locals are declared and used within their own blocks, so each rename touches only the declaration and its one use. Before renaming I still need to check that nothing else in those blocks already declares a `comentarios` or `nuevoscomentarios`, so there is no clash or shadowing. No test should change. A quick check that the grid still shows comments after both loading and refreshing is enough.